When a Short Text field's autocomplete list name is typed into the combo box and matches no existing list, saving throws. Loading a stored list name whose file is gone, or that shares a prefix with another list, selects nothing or the wrong list. The field should keep the typed or stored name either way.

Today the case 0 branch of the serializer builds the tail from stAutoComplete.SelectedItem.ToString(). When the user types a name that isn't one of the items, SelectedItem is null and the call throws. On the way back in, the parser sets SelectedIndex from FindString(temp). That matches by prefix, so a stored "Names" could land on "Names2". When nothing matches it returns -1, and the stored name is quietly lost. Saving again would then either throw or write something different.

I'll serialize stAutoComplete.Text instead, since it always holds something, and it holds the selected item's text when one is selected. When parsing, I'll use FindStringExact so only a same-named list gets selected. Then I'll assign Text = temp so that a missing list file still keeps its name. I set Text after SelectedIndex on purpose, because setting the index to -1 probably clears the text. A test should round-trip a name with no matching item, and also a name that is a prefix of another item, and check the output string is unchanged.